The audio source field on ObjBase is named `ba`, which tells a reader nothing about what it holds or that it is a lazily cached component. Give it a descriptive name so the base class and its subclasses are easier to read and maintain, with no change in behaviour.

ObjBase keeps a protected AudioSource field called `ba`. GetAudioSource fills it lazily. If the field is null it tries GetComponent<AudioSource>. If that also gives null, it adds a new AudioSource with playOnAwake set to false. Then it returns the field. The logic is fine, but the two-letter name hides that the field is a cache, so I'm renaming it to `cachedAudio`. I'm keeping the method and its null checks exactly as they are, and only replacing every use of the old name inside it.

The field is protected, so subclasses may read or assign `ba` directly. Before I rename it I need to search the project for other uses and update them too, or the build will break. A quick check that an object with no AudioSource still gets one added, with playOnAwake false, and that repeat calls return the same instance, is enough to confirm nothing changed.